On the tree grid, setting AllowChooseColumns has no effect once the control is built: turning it off in XAML still leaves the column-chooser header menu, and turning it on later never adds it. ExcludeChooseColumns is also unreliable, because its declared type does not match its default value, and every grid instance shares one default collection. Both properties should behave per instance and follow changes.

Right now the constructor checks AllowChooseColumns once and assigns a TreeGridHeaderMenuFlyout to HeaderContextFlyout if it is true. At that point the property still holds its default of true, because XAML-set values arrive after construction. So the flyout always gets created, and nothing reacts when the value changes later. I'll add a property-changed callback on AllowChooseColumnsProperty that sets HeaderContextFlyout to a new flyout for true and to null for false. I'm leaving the constructor check in place, since the callback does not fire when the default value is never changed.

ExcludeChooseColumnsProperty is registered as ObservableCollection<string>, but its default is a plain Collection<string>, which doesn't fit that type. A reference-type default in PropertyMetadata is also shared across every grid, so adding an exclusion to one grid would change them all. I'll register the property as Collection<string> with a null default and give each instance its own collection via SetValue in the constructor. I still need to check that callers binding ObservableCollection values keep working; they should, since that type derives from Collection. Tests should cover three things: AllowChooseColumns=false clears HeaderContextFlyout, toggling the property back restores it, and two grids do not share one exclusion list.